Loading an image with the Load image dialog does nothing visible. It only records in the screen settings that a canvas image is in use, and the image never appears under the graph. The picked picture should show beneath every stage's canvas whenever the geometry tab's image toggle is on, so users can trace a drawing over it. Turning the toggle off should hide it again.

Today, when the dialog closes with OK, it only sets ScreenSettings.UseCanvasImage from whether the file box is non-blank. The file itself is never read, and WelviRelCanvas has nothing to draw an image with, so the feature is half-wired. I want one loaded image shared by all stage canvases, so I keep it in a static ImageSource on WelviRelCanvas, and the dialog creates a BitmapImage from the full path when the setting turns on. Each canvas gets an Image child. It is added before TheGrid so it sits underneath, sized to the canvas, stretched Uniform, and not hit-testable so clicks still reach the shapes.

Visibility comes from a ShowImage dependency property. Its change callback copies CanvasImage into the Image when the property is true and clears it when false. I bind it to GeometryRibbonTab.ShowImage where the grid binding already lives. One edge case is that the image is read only when the toggle flips. Loading a new file while the toggle is on does not refresh open canvases until the toggle is cycled, and I document that. A test should check that flipping ShowImage sets and clears backgroundImage.Source.